Test method names across the xUnit suites carry prefixes such as J1_, J4_ or J18_, in front of otherwise descriptive names like ExitAsksThenQuitsOrCancels. These prefixes add noise to test runner output and say nothing about the behaviour under test. They are also inconsistent: J4_ is used twice in the start-menu tests. The tests should be named only by what they check, in every test class, so that reports read cleanly and names stay stable if tests are regrouped.

In the start-menu tests each method name starts with a J-number before the descriptive part. J1_MenuFollowsTheChannelGroup, J2_StartHidesTheMenuAndShowsTheLoadOfScenePlay, J3, J5, and two methods both prefixed J4_. The same pattern runs through the preview, input-effect, server and lobby test classes, with numbers up to J18. The numbers do not match the order of methods in every class. InputEffectTests goes J6, J7, J18, and ServerTests puts J12 after J16 and J17. So the prefix is neither an ordering key nor a unique id. It only clutters the names.

The fix is to drop the prefix and keep the descriptive part unchanged. I could renumber to remove the duplicate J4_, but that would keep a scheme nothing depends on, and it would drift again as tests are added. Plain names need no upkeep. I need to check that none of the resulting names collide within a class. In this file ListedChannelsHandTheExitToAndroid and ExitAsksThenQuitsOrCancels are distinct, so that holds here. The attributes, InlineData rows, parameters and bodies stay exactly as they are.

Other test files need the same rename so the convention is uniform. I should also search for anything that refers to the old names by string, such as runner filters, trait lists or documentation, since those would probably break quietly. No new test is needed. The check is that the suite still compiles and that every test is discovered under its new name with the same number of cases as before.